When a deduction, expense or entitlement payroll category container comes back from the service, its nested wages categories lose data. A wages category in the WagesPayrollCategory or LimitPayrollCategory slot comes back without its wage type and with its exempt payroll categories missing. The nested wages category should come back as a proper local object that keeps its wage type and its exempt categories, the same way it was sent. Otherwise callers that read the reply see an incomplete wages category.

In the deduction container adapter, the reply-side conversion passes WagesPayrollCategory and LimitPayrollCategory through the generic Copy helper, the same one used for the group leaves. The WagesLeafExcluded set lists wage type and the exempt categories as left off wages categories. Its comment describes them as left off "copied" wages categories, so that exclusion probably hits the reply path as well. That is the bug: those two fields should only be dropped on the way to the service, never when building the local object from a reply.

The superannuation container adapter already has FromWireWages, which rebuilds a local wages category with both fields intact. I'll call it for both wages-typed slots instead of patching Copy. Patching Copy would mean a second exclusion-free path per adapter and would risk drifting from the superannuation behaviour. The group slots keep using Copy, because groups don't have these fields. I'll also reword the WagesLeafExcluded comment so it says the exclusion applies to the copy sent to the service. I still need to check that FromWireWages returns null for null input, because the current Copy calls carry no null guard here either.

The same defect shows up in the sibling adapters. The expense adapter converts its reply slots through ToWirePayrollCategoryBase. It needs a reply-side counterpart that switches on the runtime interface and sends wages, deduction and superannuation leaves through their own FromWire adapters. The entitlement adapter builds a wire copy of its wages leaf and should use FromWireWages instead. A test should apply the reply conversion in all three adapters to a wages category with WageType "Hourly" and one exempt ref. It should assert that the result is a different type from the input instance, that it still reads "Hourly", and that it holds exactly one exemption.